The modal dialog no longer fits the rest of the UI code. The control data now exposes the dialog's style under a different type, the screen renderer and dialog host have been replaced across the project, and the theme's frame drawer already takes the new renderer type. The dialog still expects the old style, renderer and host types. Its two callback delegate types are also named after layout and post-update, while the style slots they fill are called AcceptHandler and CancelHandler. The dialog should build against the current types, and the delegate names should match the slots so themes read clearly.

Today `ModalDialog` stores two callbacks typed `ModalDialog.LayoutHandler` and `ModalDialog.PostUpdateHandler`, plus a `DrawHandler`. It fills them from `style.AcceptHandler`, `style.CancelHandler` and the style's draw handler, where `style` is a `ControlData.DialogStyle`. The `Show*` overloads take an `IDialogHost`. The versions without a host pass the `Page` caller as the host. `Render`, the static `DrawDialogFrame`, `RenderCaller` and the `DrawHandler` delegate all take an `IScreenRenderer`.

The need comes from the surrounding code. `ControlData` now keeps the dialog style as a `BaseStyle`, and its `Dialog` property returns that type, so `data.Dialog` no longer converts to `DialogStyle`. `HudTheme.DrawPanelFrame`, which the theme assigns as the dialog's draw handler, now takes a `Renderer2`. New code such as `SlotNamePanel` overrides `DrawBackground` and `DrawFrame` with `Renderer2` and builds `new ModalDialog(HudTheme.Instance)`. If the dialog keeps the old signatures, the delegate conversion in the theme fails. Its `Render` override probably no longer matches `MenuScreen` either, though I still need to confirm the base signature.

The style's slots are already named `AcceptHandler` and `CancelHandler`, so I am renaming the delegate types to match. The alternative is to keep `LayoutHandler` and `PostUpdateHandler` and only swap the parameter types. That would leave the theme writing `Dialog.AcceptHandler = new ModalDialog.LayoutHandler(...)`, a mismatch the code itself points at. C# has no lasting type alias to keep both names working. The theme constructs these delegates explicitly, so it has to switch to `ModalDialog.AcceptHandler` and `ModalDialog.CancelHandler` at the same time. The private fields `layoutHandler` and `postUpdateHandler` stay as they are for now, since renaming them changes nothing outside the class. The parameterless `void()` signatures stay as well.

For the host, the `Show*` parameters and the `host` field move to `IBindingHost`. The convenience overloads still pass `caller` twice, so this only compiles if `Page` implements `IBindingHost`. I need to check that rather than assume it. The `DrawHandler` delegate now takes `Renderer2` and keeps its x, y, width, height, progress and visible parameters. `DrawDialogFrame` still matches it exactly, as does `HudTheme.DrawPanelFrame`, whose parameter names differ but whose types line up. `DrawDialogFrame` calls `SetTint` and `DrawQuad` on the renderer, so `Renderer2` must offer both with the same argument types. `RenderCaller` forwards to `caller.Render(renderer)`, which means `Page.Render` must accept a `Renderer2` as well.

Outside this file, every place that names `DialogStyle`, `LayoutHandler`, `PostUpdateHandler`, `IDialogHost` or `IScreenRenderer` together with the dialog needs the same treatment. That includes any theme besides `HudTheme` that assigns dialog callbacks and any screen that calls `ShowNotice` or `ShowChoice` with an explicit host. The constructor chain that defaults to `data.Dialog` now receives a `BaseStyle`, which is exactly what it expects, so it needs no further change.

Building is the main check. Beyond that, a test should create a dialog from a theme whose `Dialog` style has accept, cancel and draw handlers set. It should confirm that each handler is invoked at the point where the old one was, and that the draw handler receives the dialog's progress and visibility. It should also open a notice and a choice through the overloads that take only a `Page` caller, to confirm the caller still acts as the host. Finally, `Render` should still paint the caller underneath when one is set.